The black market item id enum stops at ResourceM100000. Offers the server now sends have no named ids: the gem extractor upgrade, the various teleports, upgrade packs, the alliance-mission bonus packs, daily-quest resets, and inventory keys and chests. Client code cannot refer to or tell apart these offers, for example to recognise a chest offer. Every one of them needs a named id whose value matches the server's numbering.

Today BlackMarketItemId ends at ResourceM100000 and takes its values from the implicit sequence. The new offers use fixed server numbers in separate ranges: 460 for the gem extractor, the 910s for teleports, 1700s for upgrade packs, 1800s for alliance mission bonus packs, 1900s for daily-quest resets, and 2500 and up for inventory keys and chests. So I start each new range with an explicit value rather than letting them follow on from the existing members. Otherwise they would just carry on from ResourceM100000's implicit value and not match the server. Before adding 460, I still need to check it doesn't collide with the implicit value of any existing member. The keys and chests follow a formula: 2500 + 3*(tier-1) + rarity, with chests using the same layout from 2520. I document that in a summary comment. I name only the key bounds, 2500 and 2511. For chests I list all twelve members sequentially from 2520, because code needs them by name.

The partial BlackMarketItem class gets an IsInventoryChestItem check. It compares Id against InventoryChestTier1Uncommon and InventoryChestTier4Epic inclusively, so those two bounds must stay first and last. A test should pin InventoryChestTier4Epic to 2531 and InventoryKeyEpicTier4 to 2511. It should also check that ids 2519 and 2532 are not treated as chests.